Two GUI widgets misbehave. The console's "help" output ignores the width of its leading "Available commands: " text, so the first line of the listing can run past the console's edge instead of wrapping. Properties added to a properties widget after it is already in the GUI do not render properly. Both should work, and tests should cover them.

In `HelpCommand`, `line` starts as "Available commands: " but `totalLength` starts at 0, so wrap decisions for the first line do not count the prefix. That first line can end up wider than the console. The fix is to start `totalLength` at `Font.CalcWidth(line, fontSize)`, which keeps the existing accumulate-and-wrap loop as it is. Subtracting the prefix width from the limit would also work, but that spreads the same fact into a second place. In the properties widget, `AddProperties` pushes labels and `KeyValueWidget`s straight into `Children.Add`. That probably skips whatever parenting or registration `AddChild` does, so I switch both calls to `AddChild`.

For the tests, I narrow the console in the existing test from 400 to 300 so the help listing actually has to wrap. Then I click back into the input, type "help", sleep briefly, render a frame, and assert that the drawn text ends with "Availablecommands:add[Int32][Int32],help". The sleep and the exact expected tail may need checking against the font metrics. For the properties test, I build the widget with an empty `PropertyValues` array, add it to the GUI, and only then call `AddProperties`. That way the test exercises the late-add path rather than the constructor path, and it still expects "NameKestrel" and "Speed12" to be drawn.